In the extras/arcade menu, every minigame entry can be started even if the profile has not unlocked it yet. A click or the keys can launch a locked minigame. Locked minigames should still appear in the list but should not start until they are unlocked.

When the menu sets up the arcade screen, it adds the background HUD elements and then moves straight on to the score and profile logic. Nothing ties the five minigame buttons (Crawlaggar, Vaccumore, Shyphonith, Klimeth, Custodiss) to the unlock state that gameWorldManager.UnlockedMinigameHappened keeps. So every button responds to a click and to keyboard focus. Hiding locked entries would change how the list looks and shift keyboard navigation. Guarding each launch handler separately would be easy to miss for one input path. Calling SetCanControl with the unlock result on each element covers both input paths in one place. This relies on the name order matching the UnlockedMinigames enum order, since I cast the loop index to it, and I should check that order.

The existing extras test already moves focus to Vaccumore with key up. I'll extend it so that clicking Klimeth, which is locked there, and running 90 frames leaves the game in GameState.ExtrasMenu. That pins down that a locked entry really doesn't start.